The user management form uses many fields, controls and helper methods with unclear, random-looking names. Examples are the user group combo box, the VP-ID text box, the postal code box, the IBAN and account number boxes, the date fields fed by the shared calendar, and the value that records which date field the calendar should fill. Reading or changing the VP-ID generation, the calendar handling or the bank validation means guessing what each control is. Please give these members names that say what they hold. The form's behaviour must stay exactly the same.

Today the form works, but most of its members have names that carry no meaning. In btnVPIDGenerieren_Click, the check is whether n6yM2s7TQO is empty or holds a placeholder. It then takes the trimmed text of qpERUxbHRB, and if that is too short it warns and focuses it. It reads a group from g9gTkXNLKk and writes the generated ID back into n6yM2s7TQO and txtUserID. From context these are the VP-ID box, the postal code box and the user group combo. The shared calendar EKXMXHhO80 is opened by several buttons. Each one stores a target number in YJBR8yLRO8, and calKalender_MouseUp switches on it to write the selected date into one of five text boxes. Without real names, the only way to know which box is which is to trace each case.

I want to give each member a name that matches its role. The VP-ID box becomes txtVPID, the postal code box txtUserPLZ, and the group combo cboUserGruppe. The calendar target becomes _kalenderZiel. The date boxes become txtVertragsdatum, txtProvisionsende, txtBasisschulung, txtStartDatum and txtEndeDatum. The process-status comparison value becomes _originalProcessStatus, and the status date box txtStatusdatum. The training checkbox becomes chkBasisschulung and the general remark box txtAllgemeineBemerkung. The IBAN and account number boxes become xtxtIBAN and xtxtKontonummer. The guard in btnPasswortZuruecksetzen_Click becomes HatGespeichertenUser, and the follow-up call becomes PasswortZurueckgesetzt. These names follow the handler names and the German vocabulary the form already uses. Where I cannot tell a member's role with confidence, I keep its current name for now rather than guess. That applies to the calendar control, the two save buttons T1WMUYJup7 and M2tT7xPh1t, and jqURjJsWlR, whose back colour resets the IBAN box.

I could add comments next to each use, or local aliases inside the handlers, but that would leave the real problem in every other file of the partial class. A rename of the declarations is the only way the names stay consistent. Because frmUser is split across several partial files, each rename has to reach all of them together. That includes the file that sets rights in the role block (txtVertragsdatum, cmbStatus, txtStatusdatum, chkBasisschulung, txtBasisschulung), the file with the address entity mapping, and the file with the status and history handlers. The designer file that declares the controls and wires the events also needs the new names. Otherwise the build breaks or an event subscription points at something that no longer exists.

No logic may move. The calendar switch must keep its exact cases 0, 1, 2, 4 and 5 with the default returning. The start and end date buttons in the other file must keep setting 4 and 5. The SQL strings in the date-save, remark-save and VP lookup handlers keep their hidden-string pieces and their concatenation order; only the control references in them change. The IBAN length check against 22 and the role checks stay as they are.

Two edge cases deserve care. Renaming a private field to something like _gespeicherterStatus must not collide with an existing member in another partial file, and I still need to check that. In the status handler, the comment that names the stored-status field should be updated so it does not point to a name that is gone.

For verification, the solution must build with no leftover reference to any old name. A manual or UI-level check should confirm a few things still work: generating a VP-ID with and without a postal code, each calendar button filling its own box, and IBAN entry filling the bank code and account number. A test should also confirm that changing the process status stamps today's date into the status date box.